Planner namespaces still carry numbered placeholder names like LoadPlanning5, LoadPlanning4, LoadPlanning6 and PalletPacking2. They say nothing about what each module does, so call sites are hard to read. Each module should be named for its role, with every caller referring to it by that name.

In this file, the pallet section code calls LoadPlanning5.LoadPlanner.PackPackages twice. Each call packs into cloned spaces and blocks, and the section is replaced only when the packed list is non-empty. That module fills free volumes with packages, so I am renaming it to VolumeFilling. Elsewhere, LoadPlanning4 becomes SectionPlanning and LoadPlanning6 becomes VolumePlanning, and the pallet packing namespaces get descriptive names too. A using alias here would hide the old name without retiring it. Full qualification is kept at every site, as before, so I am only swapping the prefix. Arguments and the clone-then-replace logic stay the same, and so do the flags true, 7, false.

The rename crosses many files. The container loading fill passes, group packing and the pallet strategies all call the same planners, so they all change together. I will search the project for any reference to an old namespace that is left over. A clean build is the real test, plus running the existing packing scenarios to confirm placements are unchanged.